Worldweaver tile size and schema are currently taken from a constant named ChunkOfferBudgetPerScan and a literal schema of 1. That constant's name says it is a chunk-offer scan budget, not a tile dimension. If anyone retunes the scan budget, tile geometry, cache verification and queued jobs will silently stop agreeing with each other. Combat stamina tuning also appears as scattered literals: max stamina, regen rate, regen delay, combo window and dodge cost. I want tile size and schema tied to the codec's definition, and combat numbers kept in one place, with behaviour unchanged.

Today the diffusion terrain path uses ChunkOfferBudgetPerScan for everything tile-related. EnsureAuthoritativeTerrainForChunk computes tileSpan from it and floor-divides chunk origins by it. The continuous frontier loop multiplies ring distance by it to decide when the radius is exhausted. TileIntersectsRadius uses it as the span. Every worldweaver.Enqueue call passes it as the tile size next to a hard-coded tileSchema of 1. Meanwhile the cache's Read builds its verification request with a literal 256 and schema 1. The CachedAuthoritativeTerrainProvider defaults its tileSize to 256. Those agree only by coincidence of values, and nothing ties a scan budget to a tile dimension.

The root problem is coupling by accident. Tile size and schema are properties of the Worldweaver tile format, so they belong next to the codec. I'll reference WorldweaverCodec.CurrentTileSize and WorldweaverCodec.CurrentTileSchema at every site: enqueue, verify, provider construction, provider default, and the frontier math. The job, the verifier and the reader then can't drift. I considered renaming ChunkOfferBudgetPerScan to something like TileSize in place. But the codec is what actually defines the envelope that WorldweaverTileVerifier checks, so sourcing it there keeps one truth. The distant-terrain code, by contrast, has its own format. It should use DistantTerrainCodec.TileSize and its own min/max radius chunk bounds rather than sharing the Worldweaver value. Its clamp bounds, currently 16 and 500, move to that codec too.

One detail matters: the tileSpan locals are declared const (int and long). So CurrentTileSize must be a compile-time const, not a static readonly field. The same goes for the provider's default parameter value. The value itself is probably 256, matching the old literal in the cache, so behaviour should be identical. I should confirm ChunkOfferBudgetPerScan itself is still meaningful for chunk offering. It should keep its own value for that purpose.

For combat, UpdateStamina caps at 100 and regenerates 28 per second. SpendStamina blocks regen for 0.65 seconds. AdvanceCombo opens a 0.72 second window. Dodge costs 30. The damage path uses 0.18 seconds as the parry window and 16 as the block cost, and respawn resets stamina to 100. These move to Items as MaxStamina, StaminaRegenPerSecond, StaminaRegenDelay, ComboWindowSeconds, DodgeStaminaCost, ParryWindowSeconds and BlockStaminaCost. The client can then share the same numbers for prediction and HUD display. The parry cost of 5.6 and the dodge cooldown of 0.8 stay as literals for now. Nearby, the loot water step of 0.35 becomes LootPickup.WaterStepSeconds, and the restart notice opcode 110 becomes Net.ServerRestart. Both are the same kind of cleanup.

Edge cases: the FloorDiv math for negative coordinates doesn't change, only its divisor's source. Any cached tile files written with schema 1 and size 256 must still verify. That holds if the codec constants equal those values. If the schema constant were ever bumped, old cache entries would fail TryVerify and be re-enqueued. That is the desired behaviour, not something to work around.

Tests should pin down a few things. WorldweaverCodec.CurrentTileSize and CurrentTileSchema should equal the previous 256 and 1. A tile written via a job enqueued by the server should read back through AuthoritativeTerrainTileCache.Read without error. TileIntersectsRadius and the chunk-to-tile mapping should give the same tiles for negative and boundary chunk coordinates. On the combat side, check that stamina regen stops at MaxStamina, a dodge fails below DodgeStaminaCost, and a hit within ParryWindowSeconds of raising the shield counts as parried.